Fetching a supplier PO invoice by invoice number breaks now that the data layer targets the migrated database, which probably runs MySQL. The other-charges and deductions lists are loaded with inline SQL that uses SQL Server's CONVERT(numeric(18, 2), ...) form, which the new engine does not accept. The GST-state check and the MRR item grid are stored-procedure calls whose parameter names no longer match the procedures. The invoice, its IGST/CGST-SGST decision, its items and its charge and deduction lists should all load correctly again, with amounts still rounded to two decimals.

The method loads the invoice header through a stored procedure. It then calls spCheckGSTStates with an anonymous object holding CompGST, VendGST and Type to decide whether IGST applies. Next it calls spGetItemsforSuplierPOGrid with CompGST, VendGST and Mrr to fetch the item rows. After computing totals, it runs two inline selects against VendorTaxes, one for Type 'Other' and one for 'Deduction'. Both format Amount with CONVERT(numeric(18, 2), Amount).

The root cause is the move to a MySQL-style database. The sibling data-layer classes are already being converted: CONVERT to CAST ... AS DECIMAL, CONVERT(VARCHAR, ..., 106) to DATE_FORMAT, string + to CONCAT, TOP 1 to LIMIT 1. MySQL's CONVERT has different syntax and no numeric(p,s) target, so these two queries fail outright. Dapper binds stored-procedure parameters by name. A name that differs from the procedure's declared parameter can leave the call failing, or leave the value unbound. That would make igstapplicable and the item list wrong.

For the SQL, I'll use CAST(Amount AS DECIMAL(18,2)) and keep the Amount alias, so the OtherDeductionDetails mapping is unchanged. A plain Round in C# would work, but the rest of the codebase is standardising on CAST, so I'll stay consistent. For spCheckGSTStates, the other call site now passes CompanyGST and VendorGST, so I'll rename CompGST and VendGST to match. This call passes Type, while the other site passes VendorType. I need to check the procedure definition to see which name it declares. For spGetItemsforSuplierPOGrid, the other caller uses Mrrno, so Mrr becomes Mrrno. That caller passes Gstno and Vendorgstno, while this one still passes CompGST and VendGST. That mismatch also needs checking against the procedure before I call the grid fixed.

Edge cases are mostly about nulls and rounding. CAST to DECIMAL(18,2) rounds in MySQL, which matches the old two-decimal output, and a NULL Amount stays NULL. The Type filter strings and the @InvoiceNo parameter do not change. spCheckGSTStates goes through QuerySingleOrDefault<bool>, so a procedure that still ignores the parameters would silently return false. That would hide an IGST error rather than raise an exception.

A test should take an interstate invoice and an intrastate invoice and assert the right tax split on each. It should check that items come back for a known MRR, and that the other-charge and deduction lists contain two-decimal amounts. Running it against the actual procedures will show whether any parameter name is still wrong.